In the desktop runway-excursion scenario, passengers who side-step along a seat row or climb out through an overwing exit do not end up where the evacuation expects them. The side step should move them exactly one seat sideways, and the overwing exit should carry them straight out onto the wing. That matters because every passenger has to reach a safe area.

The generated controller builds two sideways states per side. "OnSeatBlock.SideStep" lasts 1 s and "OnSeatBlock.OverwingExit" lasts 2.5 s. Both get a lateral Moves of sign × 0.5 in x, so I read Moves as a velocity: half a metre per step, one seat width, and the 1.25 m out of the exit that the comment states. Beyond that, the states seem to pick up more root motion than this lateral slide, probably a default the state builder adds. That leaves passengers off the intended spot, on the block or past the window. The Clip helper used for OpenOverwingDoor is a separate path, and I'm not touching it.

Rather than change the builder's default, which other states may depend on, I'll call Root(null, 0f) on just these two states. That should clear the extra root parameters so only the Moves displacement applies. The Root signature and what it does by default still need a look before I rely on this. A test should run the desktop scenario to the end and check two things: every passenger sits inside a SafeAreas collider, and the log has lines like "Passenger 24F completed SideStep Left" and "Passenger 11F completed ExitOverwingDoor RightOverwing2" with no exception printed.